When the start and stop input triggers point at the same channel, the two are merged into a single start/stop input, even if one of the triggers is switched off. A disabled trigger should not take part in that merge. Its channel selection alone should not turn the other trigger into a combined one.

Right now the merge into one START_STOP_INPUT channel depends only on the selected channel indices. If selectedStartInputChannel and selectedStopInputChannel are both above -1 and equal, the code sets _startStopInputViewModel.IsSingleInput to true and skips the separate start and stop roles. Neither IsStartInputTriggerEnabled nor IsStopInputTriggerEnabled is checked. So a stale channel left on a disabled trigger still forces single-input mode and hides the separate role of the enabled one.

I'll add both enabled flags to the condition. The merge then happens only when both triggers are active and share a channel. The other option is to reset the channel index when a trigger is disabled. That would throw away the user's selection and touch more code, so I'll leave the indices alone. When only one trigger is enabled, the flow should fall through to the normal separate handling. I still need to check that this path behaves correctly for a lone trigger. Tests should cover three cases: both enabled on the same channel gives single input, one disabled on the same channel does not, and both enabled on different channels does not.